In Mountain mode, the blocks come in stretches that get faster: 12, then 14, then 14.4 (where the ways are random), then 16.8. The third stretch does not last as long as the other stretches. It should be the same length, so the difficulty ramps evenly and the random-ways part gets its fair share of play.

The fault is probably in how the block generator counts blocks toward a stretch while the random-ways stretch at 14.4 is running. The likely culprit is that some blocks it produces there, or the switch into random ways itself, count against the stretch's length when they should not. I still need to read BlockGenerator to see exactly where that count advances. I will fix the counting at that point, not tune the stretch length up to compensate. Tuning would hide the miscount and break again if the layout changes.

The test needs to reproduce real play. It opens challenge 0, starts Mountain from the title screen, and uses the Stop helper to land on block after block, each within 0.15. It reads BlockGenerator.Instance.PreviousBlock each time. It counts only Normal blocks whose speed is within 0.01 of 14.4, and stops at the first Normal block at 16 or faster. The count should fall between 5 and 6, which leaves room for where exactly the boundary lands. Counting only Normal blocks keeps the other block kinds from blurring the result.